The EMF record playback in the MetaExport dispatcher calls its helpers through meaningless short names. Poly-Bezier records call `aak`, polylines call `aal`, text-out records call `aar`, and map-mode and background-mode reads call `zn`. Anyone tracing why a Bezier, polyline, text or mode record renders wrongly has to open each helper to learn what it does. The wanted outcome is that these helpers carry descriptive names matching their documented purpose, and that every call site in the dispatcher uses them. Playback behaviour must stay exactly as it is.

The record switch in the MetaExport class reads as a table of record types and the helper each one hands off to. Most entries are already clear. A few are not. The reader built as `LegacyPointArrayRecordReader` is played through `aak` for EmfPolyBezier, EmfPolyBezierTo and their 16-bit variants. The `PointArrayRecordVariant` reader is played through `aal` for EmfPolyline and EmfPolyline16. `TextOutRecordReader` goes through `aar` for EmfExtTextOutW and EmfPolyTextOutA. EmfSetMapMode and EmfSetBkMode both store the result of `MetafileConstants.zn(data,0)` into `mapMode` and `backgroundMode`.

The helpers' own doc comments say what they are. `aak` plays a poly-Bezier, where the -To form starts at the current position. `aal` draws an open polyline that leaves the current position alone. `aar` plays text out and adjusts top-aligned text. `zn` reads the 32-bit mode value of a one-parameter record. The names simply do not say any of that, so I rename them to `PlayPolyBezier`, `PlayPolyline`, `PlayTextOut` and `ReadMode`. The Play prefix fits readers that both parse the record and emit geometry into the form. ReadMode fits a plain value read.

I could instead leave the names alone and add comments at each call site. That would duplicate the helpers' documentation across many cases, and it would still leave the names opaque everywhere else. I also considered splitting `zn` into a separate map-mode reader and background-mode reader. That adds nothing, because both records carry the same single 32-bit value, and the helper's comment already names both uses. A single `ReadMode` is enough.

The renames are purely mechanical. The signatures stay `(MetaForm, byte[], EmfTypeRecords)` and `(byte[], int)`, access stays internal, and the bodies are untouched. Every case keeps constructing its reader with the same boolean arguments, passes `EmfTypeRecords.Emf` as before, and reads from offset 0. The helpers live in the GdiObjects files, and their declarations change alongside this one. Because the helpers are internal, any other callers have to be inside the same assembly. Other record handlers there may still call the old names, perhaps for EMF+ or WMF paths, and I still need to search for all uses so the build does not break. Nothing reflects over these names as far as I know, but that is worth a quick grep too. The EmfPolyline16 case has trailing whitespace after the call, and I leave it as is.

No new behaviour needs a test, but existing playback output should be pinned. An EMF containing a poly-Bezier, a Bezier-To, both polyline forms, an ExtTextOutW and SetMapMode/SetBkMode records should export identically before and after the rename. The checks should cover point positions, the current position after the -To forms, text placement and the stored mode values.